In GetFileLogger, the local flag that decides whether the rolling file logger overwrites its file is named getDataOverwriteRollingFileLogger. The name reads like a data-fetching call, not a yes/no decision, which misleads anyone reading or maintaining the logger setup. It should read as a plain boolean about overwriting.

GetFileLogger computes a boolean that is true when the output level is Debug or Trace. It passes that boolean as the third argument to SerilogRollingFileLogger, after the FilePath and the 5242880 size value. The variable is called getDataOverwriteRollingFileLogger. The "getData" prefix suggests a getter or a fetch, so the intent, "overwrite the log file when verbose", is hidden. I want a name phrased as a predicate, such as shouldOverwriteRollingFileLogger, so the call site reads naturally.

This is a pure local rename. The condition, the file path, the size and the argument order all stay the same, and the variable is scoped to this one method, so nothing else needs editing. I could inline the expression into the constructor call instead, but a named boolean documents what that positional argument means, so I'd rather keep it. No new test is needed beyond the existing ones. If one exists, it should still confirm that Debug and Trace give true and other levels give false.